Calling Clear on some message objects leaves a few fields (object type, target type, action, state) holding their old values. A reused message then carries stale data into the next use. Clear should return every field to its default.

In the first message, Clear already resets objId_, posX_, posZ_, speed_, targetId_, acParam_, tCid_, mainHero_, the repeated lists and the rest. It skips objType_, tType_ and mAction_. In the second message, Clear resets objId_, positions, name_, cityCid_ and lv_, but not state_ or objType_. Any caller that reuses an instance by clearing it gets a mix of fresh and leftover values. Those leftovers would then be written back out or compared as if they were new.

I'll set each missing field back to 0, the same default the neighbouring numeric fields use, and place each reset next to its neighbours in field order. I'm fixing Clear itself rather than having callers build new instances, because Clear is the reuse path. The other message types' Clear methods still need a look for the same gap. A test should set every field to a non-default value, call Clear, and check that the result equals a freshly built instance and serializes to nothing.